The Excel add-in's user settings interface is internal and exposes only the application-level settings contract. Other components can't use it as a general settings source for file templates, keyboard hooks, tab explorer and task pane library. Make it public and usable wherever those settings are expected.

Right now IUserSettingsManagerExcel is internal and extends only IApplicationUserSettingsManager. Callers that need the file template, keyboard hook, tab explorer or task pane library settings, or the general IUserSettingsManager contract, cannot be handed the Excel settings manager through this interface. It also declares ChangeDefaultPaneWidths(string languageCode), which is not a settings property at all but an operation, so it fits poorly in a settings contract that is meant to be shared.

I am making the interface public and having it also extend IUserSettingsManager, IFileTemplatesSettings, IKeyboardHookSettings, ITabExplorerSettings and ITaskPaneLibrarySettings. That needs usings for PowerUser.Model.FileTemplates and PuCommon.Model.Actions. I am dropping ChangeDefaultPaneWidths from the interface. Its callers and the implementing class still need a look: the method probably has to stay on the concrete class or move elsewhere. The implementation must also satisfy every newly inherited member, or it won't compile. Making it public may also require that every type in its signatures is public. A test should check that the Excel settings manager can be assigned to each of the settings interfaces it now extends.